The wrapper classes disagree about where the shared bridge types live. In the animation clock-group wrapper, `NaturalDuration` returns a `Duration` from the animation namespace, and every Add_/Remove_ event method goes through a `ClrEventCallbacks` registry in that same namespace. Other wrappers use `VallaRel.Common` or the animation namespace for the same types. Each shared type, meaning the callback registry, `ClrObject`, `Duration`, `DependencyObjectType` and `Freezable`, should have one agreed home that every wrapper references. Then the project builds against a single definition, and all event registrations go through the same registry.

Right now the clock-group wrapper sits in `VallaRel.Windows.Media.Animation`. It fully qualifies its dependencies against that namespace. `NaturalDuration` is typed as `VallaRel.Windows.Media.Animation.Duration`. Each event accessor calls `VallaRel.Windows.Media.Animation.ClrEventCallbacks.Instance`, with a string event name and the wrapped `_ClockGroup`. The events are Completed, CurrentGlobalSpeedInvalidated, CurrentStateInvalidated, CurrentTimeInvalidated and RemoveRequested, each with a function-pointer pair and a delegate pair. Sibling wrappers do the same thing with other prefixes. The DashStyle and GeneralTransform2DTo3D wrappers reach the registry through `VallaRel.Common`, and DashStyle takes `DependencyObjectType` and `Freezable` from the animation namespace. Nothing general like a dependency-object type or a freezable really belongs under animation. The types have just ended up qualified wherever each generated file happened to put them.

The agreed layout puts bridge infrastructure at the root: `VallaRel.ClrEventCallbacks` and `VallaRel.ClrObject`. WPF-level value and base types go under `VallaRel.Windows`, which covers `Duration`, `DependencyObjectType` and `Freezable`. This mirrors where the real types live in `System.Windows`. Once the types sit there, every reference to the old qualified names stops resolving. So for this file I retarget the `NaturalDuration` return type and all twenty event-callback calls to the new names.

The registry matters more than the rest. `Instance` is a singleton. If more than one registry class stayed around, for example an old copy kept as a fallback, a handler registered through one would probably be invisible to an unregister call made through another. For that reason I am not leaving forwarding types or aliases in the animation namespace. One class and one instance is the point. I also keep the fully qualified style rather than adding a `using` and shortening names. The rest of the generated code is written that way, and a short `Duration` inside `VallaRel.Windows.Media.Animation` could bind to the wrong type later.

The runtime behaviour of the accessors should not change. The event name strings stay exactly as they are, and those strings must match the WPF event names. The arguments passed to register and unregister also stay the same, and so do the `DispId` attributes. A Delphi host that binds by dispatch id sees the same members. One thing still needs a look: the body of the `NaturalDuration` getter. It probably wraps or casts `_ClockGroup.NaturalDuration` into the wrapper type, and that construction now has to produce `VallaRel.Windows.Duration`, not the old type. The comment on `Remove_Completed` says unregistration identifies an entry by the function pointer and event name alone, but the call also passes the wrapped `_ClockGroup`; I leave the comments alone.

Beyond this file, every other wrapper that names the old locations has to move together, or the build breaks partway through. That includes the DashStyle, GeneralTransform2DTo3D and SerializerWriter wrappers and the others not touched here. The type definitions themselves also need to move. `VallaRel.Common.ClrUtils` stays where it is, so the calls that unwrap objects and convert them to `ClrObject` keep their current qualification. After the move, I should search the whole project for any remaining `Media.Animation.ClrEventCallbacks`, `Media.Animation.Duration` or `Common.ClrEventCallbacks`.

For tests, the first requirement is a clean compile of the whole wrapper set. Beyond that, a test should register a delegate for Completed on a clock group and check that it fires. It should then remove the delegate and check that it no longer fires. The same round trip should run through the function-pointer overloads. Another test should check that `NaturalDuration` returns a `VallaRel.Windows.Duration` carrying the underlying clock's value. A final test should register a handler through the clock-group wrapper and another through a wrapper in a different namespace, such as DashStyle. It should confirm both land in the same registry instance.